The updater only restores the saved registry state when the update procedure returns normally, so an exception leaves the registry changed. Also, when a firmware update finishes but the scanner never comes back, the tool still reports a misleading result. Both cases should be handled properly.

Right now the entry routine calls BeginUpdateProcedure and then calls regSaver.Restore after a blank line and a comment. The comment says restore runs whatever the result code is, but that only holds when the call returns. If anything inside the update throws, Restore is skipped and the registry stays in its modified state. Wrapping the call in try/finally fixes this and keeps the existing flow. rslt is declared before the try so the later code can still use it. I am not catching the exception here, so it still propagates as before. A test should force BeginUpdateProcedure to throw and check that Restore still ran.

In the scanner branch, the inner check only sets OPOS_SUCCESS when the scanner responds after the update. There is no else branch, so rslt keeps whatever value it had earlier. That earlier value is probably misleading, so I am setting -4 to mark "updated but the scanner did not return". I still need to check whether -4 clashes with other codes, and whether callers or docs that map exit codes need updating.